The default view columns for the person e-mail part no longer build against the current journal column API. The column constructor no longer takes the numeric argument this code passes between the caption and the sort type, and the sort type enum is no longer taken from the namespace this file imports. The e-mail list should define its Sequence, EMail and IsActive columns the same way the other person parts do, without changing what users see.

Today the e-mail default view starts from RowViewHelper.DefaultSystemRowViewColumns(culture). It then adds three FDJournalParameterColumn instances, each built with a literal 0 after the localized caption. Sequence sorts ascending, EMail and IsActive use ColumnSortType.None, and IsActive is typed FieldEnum and tagged through CustomAttributeSet with EnumName "YesNo". The newer part constants classes build their columns as name, caption, sort type, culture name, two flags, DbType and field type, with no numeric slot. So these three calls no longer match any constructor.

The narrow fix is to drop the 0 from each call and leave every other argument alone. I could add a constructor overload that accepts the integer and throws it away, but that keeps an argument that means nothing and invites new code to keep passing it. The newer files refer to the enum as BELLERIA.BLL.ColumnSortType. This file sits in a namespace under BELLERIA.BLL, so ColumnSortType should resolve without an extra import. The BELLERIA.BLL.Common.Types using then probably has nothing left to supply, and if that namespace is gone it would break the build, so I remove it. I keep the Asc and None sort choices as they are. Whether those members still exist on the moved enum needs a look when I build. The null-culture behaviour through culture?.Name stays the same.

A test should pin down the column list after the system columns: Sequence, EMail and IsActive, in that order, with their DbTypes and field types. Sequence keeps its ascending sort, and IsActive keeps the EnumName attribute set to YesNo.